Serializing an accrual-settings object back to XML throws a NullReferenceException when the object was populated from XML that left out some of its optional elements, such as HoursUsed or AccrualStartDate. Any field whose element was absent stays null, and ToXml calls IsSet on every field without checking for null. Round-tripping a parsed response, or building a request from one, should work: missing fields should simply be left out of the output, as unset ones already are. The same failure exists in other generated classes in the library and needs the same behaviour.

Right now ToXml in this accrual class checks each backing field in a fixed order: _hoursAvailable, _accrualPeriod, _hoursAccrued, _maximumHours, _isResettingHoursEachNewYear, _hoursUsed, _accrualStartDate. For each one it calls IsSet(), and if that returns true it creates the element and appends it to parent. That only holds up when every field is non-null. Going by the comment in a sibling class, the constructor taking init true fills in every field, while an object that FromXml builds keeps null for each element the input did not have. The first null field therefore throws before anything after it gets written.

The smallest fix is to guard each branch with a null check, so the condition becomes field not null and field.IsSet(). A null field and an unset field mean the same thing here, which is that nothing should be written, so leaving it out matches the comment that only set values are emitted. I could instead have FromXml fill every missing field with an empty unset instance, but that would change a convention shared by many generated classes, and other code may depend on the nulls. Putting the guard where the field is read is local and safe. The null-conditional form, _field?.IsSet() ?? false, would work just as well, and one sibling file uses it. I'm going with the explicit comparison because it reads the same way as the rest of the file.

The same pattern appears throughout the library: other accrual and capacity classes, IsAutoApply, FixedBillingRate, AddToMenu, OtherDataExtType, ReportDateMacro, IncludeLineItems, PriceLevelFixedPercentage and MaxReturned. Each of those needs the same guard. One sibling's doc comment currently says ToXml needs every field non-null. That comment should be rewritten to say null fields are skipped. The bodies inside each branch do not change, and neither does the order of the elements.

A test should parse XML that contains only some of the elements, for example just HoursAvailable and AccrualPeriod, call ToXml, and check two things: that nothing throws, and that only those two elements come out, in the same order. A second case should start from an empty element. That leaves every field null, and the parent should end up with no children.